Channels cannot be fully carried through an export and re-import of a space. The model lacks a way to mark a project's default channel and to hold a channel's tenant tags. Its id and project cannot be reassigned either. Importers need all of these so that channels round-trip intact and a project without a channel can still be given one.

Today Channel is nearly read-only. Id and ProjectId are get-only, and only Description and LifecycleId can be set. Nothing marks a channel as a project's default, and there is nowhere to keep tenant tags. An import that remaps ids or moves a channel onto a newly created project therefore has no way to do it, and any tags scoping the channel are dropped. The neighbouring models (Tenant, Release, Deployment, and the legacy Account) are getting the same treatment: a private setter on Id and setters or Change methods for references that get remapped.

I am following that pattern. Id gets a private setter, ProjectId becomes settable, IsDefault is added, and TenantTags becomes a ReferenceCollection that is initialised empty, so it is never null. I am adding a ChangeLifecycleId method to match the other Change methods. I am also adding a DefaultChannel factory, so that a project with no channel gets one named "Default" with IsDefault set, instead of each caller building that by hand.

Tests should check that DefaultChannel builds the channel from the ids it is given with that name and flag, and that TenantTags starts empty. Call sites that construct channels probably need a look to make sure they set IsDefault consistently.